Winning a level never unlocks the next one, so players stay stuck on whatever levels are already open. Winning the newest open level should open the following level and save that progress. Replaying an earlier level should not change it, and nothing should unlock past the final level (index 44).

Today PlayerBaseManager subscribes only ResetTutorial to the GenericDelegate match-state event in Start and removes it in OnDestroy. Nothing reacts to GAMEWIN, so playerInfo.levelUnlocked never grows. I'll add a second handler on the same delegate rather than putting the logic in whoever fires GAMEWIN. The manager already owns playerInfo and SaveData, and match code stays unaware of persistence.

The handler acts only on GAMEWIN. It also requires playerInfo.levelSelected to equal levelUnlocked, so winning an older level doesn't skip ahead, and it requires levelUnlocked to be below 44. The select-stage scene builds 45 level buttons, so 44 is the last index. On success I increment, call SaveData, and log the new index through FBManager.Instance.FbLogLevelUnLocked. The new handler must also be unsubscribed in OnDestroy, or it would fire on a destroyed manager after a scene change. A test should cover four cases: winning the top level increments and saves; winning a lower level doesn't; a non-win state doesn't; and nothing goes past 44.